The detail-saving routine for inventory vouchers is hard to read and review because its local variables have meaningless numbered names. intCount, intCount1 and intCount3 track pending inserts, pending updates and the last statement result. strDetailSQL1 and strDetailSQL2 hold the insert header and the batched insert text. Anyone checking the 500-row chunking or the return value has to reverse-engineer which counter is which. Give these locals names that state their roles. The routine's behaviour, SQL and return values must stay exactly the same.

SaveDetail writes the detail rows of a voucher into stock_io inside the caller's transaction. In edit mode it first deletes rows listed in strConditionDetailID. It then walks mcolGoodsChose. New rows become value tuples appended to one multi-row insert. Existing rows become update statements joined with semicolons. Each kind is flushed once it reaches 500 entries, and whatever is left is flushed after the loop. The routine returns a single int that Save inspects, and -1 means failure.

The logic is not what makes it hard to follow. The names are. intCount counts tuples in the current insert chunk, intCount1 counts statements in the current update chunk, and intCount3 holds the result of the most recent delete or ExecuteNonQuery call and is also the return value. strDetailSQL1 is the fixed "insert into stock_io(...) values " header. strDetailSQL2 is the growing insert statement. In the 500-tuple flush, intCount3 is compared against intCount. Reading that requires remembering that one is a result and the other is a count, and that the two SQL strings play different parts. The existing comments already explain the roles, which suggests the names have long been failing to.

I am going to rename them: intCount becomes intInsertCount, intCount1 becomes intUpdateCount, and intCount3 becomes intResult. strDetailSQL1 becomes strDetailInsert and strDetailSQL2 becomes strInsertValues. I considered going further, for example pulling the flush blocks into helper methods or splitting the result from the return value. That would change structure and control flow in a routine that runs inside a transaction, and the goal here is readability with zero behavioural risk. A pure rename can be checked by eye. strSQL keeps its name, since it is only the update buffer, and so do strConditionDetailID, lstInsertParams and lstUpdateParams, which already say what they are.

Some semantics must survive exactly. intResult still starts at 1, so an edit with nothing to delete, insert or update returns a non-negative value. The existing comment on that initialisation stays with the renamed variable. The delete result is still assigned to intResult and checked against zero. The full-chunk insert still requires the affected-row count to equal intInsertCount. The trailing insert and update flushes still check only for a negative result. The catch block still sets the result to -1 before returning it. Both counters reset to zero after a flush, and the buffers and parameter lists are cleared as before. I only rename; every comparison, including the different checks on the full and trailing insert chunks, stays as it is today.

Nothing outside this method should need to change. These are locals, so callers see the same signature and return value. I still need to search the method for any remaining use of the old names, for example in the row-building section between the chunks or in the update branch. A missed one would either fail to compile or, worse, bind to something else in scope. I also want to confirm that no field elsewhere in the class shares one of the new names and would be shadowed.

Any test should pin down unchanged behaviour. A new voucher with a few rows inserts them and returns a positive count. A voucher with more than 500 new rows is split into chunks and all rows land. An edit that only reorders existing rows returns at least 1. An edit that removes rows deletes them by row_id. A failing statement makes the method return -1 so Save rolls back. If those results match before and after, the rename is sound.